Two problems in parsing an RFC 3161 timestamp response need fixing. When a token whose TSTInfo does not parse is set on the response, it stays set as if it were valid. Separately, an accuracy that has both a seconds and a millis or micros part loses its seconds value, so the reported accuracy comes out too fine.

Right now, when the token data is assigned, I set response.timeStampToken and call ParseTstInfo, but I ignore its result. The catch only helps if it throws. ParseTstInfo returns a boolean, so a false return leaves a half-parsed token on the response, and callers probably treat it as usable. I will check the return value and clear timeStampToken on false, the same as the exception path. I'd rather not make ParseTstInfo throw, because other callers may depend on the boolean.

In the accuracy parsing, the 0x80 (millis) and 0x81 (micros) branches both set accuracy.seconds to 0 without condition. That wipes out a seconds value already read from the preceding INTEGER. The zeroing is there to turn an absent-seconds marker into 0. So I will zero it only when seconds is still negative, which I take to mean "no seconds field". That depends on the field starting out negative, which I still need to confirm. Tests should cover accuracy with seconds plus millis (seconds kept), millis only (seconds becomes 0), and a malformed TSTInfo (token left null).